The block panel for a player I have met has three toggles: block greeting in the room, block from rooms they host, and block from rooms they own. Clicking a button today does nothing visible, even though the toggle methods exist. The buttons should actually flip their setting and save it. Each button should also show its current state, red when blocked and green when allowed, so I can see at a glance what is in effect for that person.

Right now the panel component has ToggleBlockOnGreet, ToggleBlockFromHostedRooms and ToggleBlockFromOwnedRooms. Each one flips its relationship flag between 2 and 1 and starts SaveRelationship. Nothing in this class hooks them to the buttons, though, and nothing colours the buttons. Unless the prefab sets up its onClick handlers by hand, clicks do nothing and the state stays invisible. The buttons are named InRoomPrivelageButton, Player1PermissionButton and Player2PermissionButton, with that spelling, so I look them up by those names.

In Start I find each child with FindChild (recursive) and add the matching toggle as an onClick listener. If a button is missing I skip it instead of throwing, so a trimmed prefab still loads. A small helper colours the button's child Image red when the flag is 2 and green otherwise, and each toggle calls it right after flipping. Doing the wiring in code ties the button names to the methods in one place, rather than depending on inspector setup that can drift.

The initial colours also matter. Whatever fills in theRelationship when the panel is built probably needs to call the same colouring, or a freshly listed panel will show stale colours until someone clicks. That code still needs a look. A test should build a panel for a relationship with BlockFromHostedRooms = 2 and check that the greet button is green and the hosted button is red. It should then invoke the greet button's onClick and check two things: BlockOnGreet saved as 2, and the button now red.